Cleanup: the loops that read new limits from MitigationGrid and FaultsGrid cast each row to DataGridViewRow even though it already has that type. The cast adds noise and may raise analyzer warnings. Please drop it without changing how rows are read.

Both loops iterate with foreach over a grid's Rows using DataGridViewRow as the loop variable type, so r is already a DataGridViewRow. The line that assigns it to row still uses "as DataGridViewRow". That cast always succeeds, and if it ever could fail it would yield null and hide the problem. Assigning r directly to row is simpler and keeps the shared row variable that later code in each loop uses.

I keep the separate row variable instead of renaming the loop variable, because row is probably declared earlier and used elsewhere. That keeps the edit small. Behaviour does not change: the null and empty checks on COL_NEW_LIMIT and the float.TryParse handling stay the same. Other places in the file may have the same redundant cast and still need a look. No new test is needed beyond existing coverage of reading limits from both grids.